The McKM placement and editing commands configure their input jig in ways the console host's jig cannot accept. They ask for points in space, set 2D and 3D object snaps, choose how the jig's 3D snaps replace the user's, turn automatic snapping off, and check whether a key is held. Under the console host this code should build and run. The settings can be accepted and have no effect there, since the console has no cursor, snapping or keyboard.

The console InputJig currently has only AutoHighlight and SnapOverrideMode among its settings. Its prompts read a line of input: an empty line is Enter, end of input is Cancel, and a keyword is a Command. The McKM code sets For3d, SnapMode, SnapMode3D, Snap3dOverrideMode and AutoSnap. It also writes InputJig.Osnap3dOverrideMode.ObjectCenter and .All, and Pelvira.DatabaseServices.AutoSnapMode.Off. So these have to exist with exactly those names and in those places. The 3D override enum goes nested inside InputJig, next to how callers already write InputJig.OsnapOverrideMode. AutoSnapMode goes at namespace level. I give the 3D override enum the values None, Face, ObjectCenter and All, and AutoSnapMode the values Off and On.

Throwing NotSupportedException from the setters would break every caller. Instead they become plain stored properties, with docs saying the console ignores For3d and SnapMode. For3d changes nothing because the console reads all three coordinates anyway. IsKeyPressed returns false for any key, since there is no keyboard state to query. I still need to check that OsnapModeMask and Osnap3dModeMask resolve from here. I also need to check that OsnapOverrideMode has the Add, Current and Override values the callers now use. A test should pin down that each property reads back what was set, and that IsKeyPressed is false for arbitrary codes. It should also show that setting these properties leaves the Enter/Cancel/Command results of the prompts unchanged.